The player can click uGUI buttons, but it can neither see nor press buttons that a scene draws in OnGUI with GUILayout.Button. Those scenes cannot be driven from a script or from in-process tests. The tree output should list the GUILayout buttons each object drew. There should also be a "gui" action that presses one of them by its label, so immediate-mode menus can be tested like any other UI.

Today the action dispatcher knows tree, click, type, toggle, slide, call, mouse, key, wait, scene, add and quit. The tree line for an object only tags uGUI Button components, as [Button] or [Button off]. Immediate-mode buttons exist only while OnGUI runs, so there is no component to find or click. I am relying on a helper, ImGui, that is probably updated elsewhere. It records each label drawn in the last OnGUI pass as Drawn, pairs of GameObject and label. It can also queue a Press so that the next GUILayout.Button call with that label returns true.

From that, the tree line appends [GUILayout.Button "label"] for every Drawn entry belonging to that object. The new gui action trims the label and fails with a clear ArgumentException if no such label was drawn. It then queues the press and runs Engine.Frame() so the next OnGUI actually consumes it. Duplicate labels on different objects all match, which is worth a note. A test should pin down three things: the tree shows the label, gui runs the button's handler, and an unknown label throws.